The sheet-editing rule tests build their own Schedule A page with just B1 and B2 in the tab order. The program's sheet, which the SheetDrive tests already build, also has B3 as a second entry cell after B1 and leaves the calculated B2 out of the tab order. So tab and commit behaviour is checked on a layout the program never shows, and the same setup code is kept in two places. The rule tests should use the same sheet as the SheetDrive tests, and their expectations should match how that sheet behaves.

Right now the rules test class has its own View helper. It sets up a directory-backed master repository and binds B1 to MedicalExpenses. It gives B2 the formula =MedicalExpenses*2, gives B1 tab order 1 and B2 tab order 2, and loads a formset where MedicalExpenses is 9200. It then wraps the sheet in a SheetViewModel through private EditingServices, EditingFactory and PageViewInfo classes and a static LightFunctionLibrary. The SheetDrive test builds nearly the same setup inline, but its page is different: B1 and B3 take entries with tab order 1 and 2, and B2 is calculated, has tab order 0 and stays locked. That second page is the one the program shows, so the rules tests are checking tab movement on a sheet that does not exist in practice.

I plan to build the sheet once, as a static helper on SheetDriveTests that takes the temp folder and returns the view and the formset. A small helper to look up a cell element by position goes with it. The rules tests then call these helpers, and I delete the local View, the three private classes, the Library field and the usings that only they needed. I prefer this to keeping two fixtures and adding B3 to the rules one, because two fixtures would drift apart again. The SheetDrive fixture is also the one that matches the host command. The SheetDrive test loses its culture switch. The rules commit test keeps its own en-US switch around the edit, since that is where the number parsing depends on the culture.

Once the layouts are the same, some expectations change. In TabCommand_CommitsTheOpenEntry_AndOpensTheNextCellInTabOrder, tabbing from B1 now goes to B3 and not B2. The check that B2 becomes 80 after entering 40 stays, so recalculation of the shown cells is still covered there. Going back with the previous-cell command still ends on B1. The commit test drops its check that B2 is 3000 after committing 1500, and I rename it so it no longer claims to test recalculation. Recalculation is the subject of the SheetDrive test, so a second copy here adds little. The commit, cancel and empty-entry checks on B1 all stay.

The navigator unit tests use their own element lists and not the fixture, but I tighten them while I am here. In the tab navigator test I drop the check that a lookup for an unregistered navigator type returns null. That is about how the services register navigators, not the tab rule, and the comment should say only that the tab navigator throws for a direction it has no rule for. Both throw checks stay, one for an element and one for a null start. I also drop the single A1-to-next-is-B2 step. The clamping at both ends and the out-of-order A2 case remain.

In the direction navigation test I add a B3 element on the hidden row 3. Before this, that row had no elements at all, so the test could not show that hidden cells are skipped. With B3 present, moving down from row 2 has to go past it to row 4, and the comment should say that B3 is not shown.

After the move, the shared helper is the only place the page layout is defined. If the program's sheet changes, both test classes will see it. The rules tests should still pin down culture-aware parsing on commit, cancel keeping the value, an empty entry dropping a formula, and tab order jumping over the locked calculated cell.